The code that reaches the main window and swaps panels in and out of `stackPanel1` names that window inconsistently: `m` in one place and `r` in another. In the logout path, a local named `stackPanel1` shadows the window's own `stackPanel1`, so it reads as though the panel were being added to itself. I want clear, uniform names across these handlers so readers can follow the panel swapping without confusion. Behaviour must stay exactly the same.

Today, in the signed-in branch guarded by `LoginPanel.HasLoginOn`, the window is cast with `as MainWindow` into `m`. The code clears `m.stackPanel1` and re-adds `stackPanel2` and `stackPanel3`. The logout handler resets `ConnectionBase.cc`, saves cookies and clears `HasLoginOn`. It then builds a new `LoginPanel` into a local called `stackPanel1` and adds it to `m.stackPanel1`. That local name is misleading, and the grid's mouse-leave handler elsewhere calls the same window `r`. I'll rename the window variable to `mwnd` in all three places and the new login panel to `nextPanel`. This is a pure rename, and each cast stays as it is: `as` here and the explicit cast in the mouse-leave handler.

I'm not pulling the repeated clear-and-add sequence into a helper. That would change structure, and this is meant only to tidy names. The order is unchanged: clear first, because adding an element that still has a parent throws. Neither rename collides with another identifier in scope, though I should still check the files compile. Since the behaviour is identical, the existing tests apply as they are. A check that logout leaves exactly one `LoginPanel` child in `stackPanel1` would pin that path down.